In SelvTemplate, the field that holds the type of the most recently added column is called m_lastIndex, though it never holds an index. RemoveColumn's parameter is called cLength, though it is compared against column types. These names mislead anyone reading or changing the template code. They should say what the values are, with no change in behaviour, in keeping with the naming cleanup going on elsewhere in the project.

AddColumn appends the byte of columnType to m_Columns and then stores that same columnType in m_lastIndex. Both constructors set m_lastIndex to -1. So the field holds the last column type added, with -1 meaning none yet, and never a position in m_Columns. RemoveColumn takes an int called cLength and removes the first entry in m_Columns whose byte equals it. It is a column type, not a length. The comment inside the method already says so. The names are simply wrong, and a reader could take m_lastIndex for something to pass to RemoveAt.

I rename the field to m_lastColumnType and the parameter to columnType, which matches AddColumn's parameter. I update both constructors, AddColumn and the comparison in RemoveColumn. The field is private, so only this class needs to change. I still need to check the rest of the class for any other reads of m_lastIndex, because the compiler will catch any I miss. Renaming the parameter does not change callers that pass it by position. I should still search for named-argument calls to RemoveColumn, though they are unlikely in this code. Behaviour does not change. The m_RecordLength += 0 line looks odd, but it is outside this task. An existing test, if there is one, should still pass: after AddColumn(0) and AddColumn(1), RemoveColumn(1) removes only the first matching entry.